The music controls in the menu show the wrong title. Pressing the next-song button can label the track that is fading out rather than the one that is starting. After returning to the menu from mission 2, the next song does not follow the track that is actually playing. Separately, when the saved weapons file is rejected as invalid, the loadout cannot then be saved over it. The title should match what the player hears, and a bad save should be recoverable.

Today `UpdateSongName` in `PCButtonsScript` builds the title from the audio source's current clip. It replaces underscores with spaces and strips "intro" and "loop". Just after a next-song request, that clip is still the old track, so the label shows the song being faded out. I plan to take the name from the SoundManager's `Current` track's intro clip, because that is the track that plays or is starting. Reading the clip again after a delay would only hide the race. The menu test currently calls `sound.NextSong()` directly, so it never checks the text. I'll click "NextSongButton" instead and expect the first child of "TranslateController" to read "Alex Martin - Neon Alley " at once, then still wait for "Neon_Alley_intro" to start. I'll also load the menu with 2 as the second argument, where "Rampage_intro" is playing. There, next should give "Alex Martin - Big Fish ". The song order is probably not synced with the track the menu starts on, so the SoundManager likely needs a look too.

For weapons, `LoadWeapons` throws `SerializationException` on a file holding a list of `Uri`. The file is probably left open when that happens, which would block writing over it. The stream should be disposed even when deserialisation fails. To pin this down, the test will set the left belt weapon to SMG and call `SaveWeapons`. It will then clear `GetWeaponsOnBelt`, load again, and assert SMG comes back.